In the structural cut-opening code, several methods that prepare configuration folders keep a local variable called `tempPath`. None of these paths is temporary. One comes from `DimensionsCofigurationPath()`. The others come from `ConfigManagerCutOpening.GetCOConfigurationsFolderPath()`. These are persistent folders where configuration XML files are copied or opened, so the name misleads anyone reading or debugging the code into thinking the files are throwaway. I want these locals to say what they actually hold, with no change in behaviour: same folders created, same files copied, same configs opened.

Right now three methods in this namespace use the same pattern. The first gets `DimensionsCofigurationPath()`, calls `Directory.CreateDirectory` on it, then loops over the XML files in the unit library's Configs subfolder named by `SDIM_CONFS_FOLDER_NAME`. It copies each file into that folder unless a file with that name already exists. The second gets `GetCOConfigurationsFolderPath()`, creates the folder if it is missing, and passes it to `SelectedOpeningFamilyNames.OpenConfig` together with the document's display unit system. The third deserializes `ConfigurationVM` objects from file. If any exist, it resolves the same cut-opening configurations folder and builds a destination file name for each config, with special handling for "DefaultConfiguration.xml". In all three, the folder is held in a local called `tempPath`.

The problem is only the name. These folders hold user-facing configuration that must survive between sessions. Calling the variable `tempPath` suggests a scratch location, which could lead someone to "clean it up" or to worry that `File.Copy` targets are lost. I'll rename the local to `configurationsFolder` in each method. It describes the role and matches what `GetCOConfigurationsFolderPath` returns, and it also fits the dimensions-config path.

I considered going further. The second and third methods repeat the exists-then-create sequence, and `Directory.CreateDirectory` is already a no-op when the folder exists, as the first method shows by calling it unconditionally. I could also pull the folder resolution into a shared helper. I'm leaving both alone. Mixing a rename with control-flow changes makes review harder, and the goal here is purely readability. The misspelled `DimensionsCofigurationPath` also stays as is for now. Renaming a method may touch callers elsewhere, and that still needs a look, so it belongs in a separate change.

The edge cases are the usual ones for a rename. Every use inside each method's scope must switch over, including `Path.Combine` for `fullFileName` and the `OpenConfig` argument. No other local in those scopes should already be called `configurationsFolder`. Since these are locals, nothing outside the methods is affected. A test isn't really needed for a pure rename. If there is coverage, it should confirm three things: the dimensions configs are still copied only when absent, the cut-opening folder is still created and opened, and deserialized configs still land in the same folder with existing files left untouched. A successful build plus those existing checks is enough.